On the Android main page, the side drawer menu stays open after the user picks something in it. Tapping a menu entry, or the account, manage-accounts or open-account buttons in the drawer header, leaves the drawer open over the next screen. Also, when moving to a screen where the main menu isn't shown, the menu can stay marked as open. Choosing an item should close the drawer, and screens without a menu should always have it closed.

Right now the view only keeps IsMenuOpened in step with the drawer's own DrawerOpened and DrawerClosed events, and the menu button opens the drawer. IsMenuOpened is two-way bound to MenuViewModel.IsOpened. Nothing closes the drawer when an entry in MenuItems is tapped or when one of the header buttons (AccountButton, ManageAccountsButton, OpenAccountButton) is clicked. Navigation happens, but the drawer stays open. Also, ShowMainMenu only controls the visibility of MenuButton. The open state can survive onto a screen that has no menu, and nothing there lets the user close it.

For the entries, the view holder creator is the place where each itemView's view holder is made. I'll attach a click handler there that sets IsMenuOpened to false, then return the usual MenuItemViewHolder. I need to check that this handler doesn't replace or consume the click the holder uses for navigation. It only adds to the Click event. For the header buttons, one loop subscribes the same close action to all three. Setting IsMenuOpened, rather than calling Drawer.CloseDrawer directly, keeps the view model's IsOpened correct through the two-way binding. That is probably what actually closes the drawer, since the setter presumably drives the Drawer.

For ShowMainMenu, I'll add a one-way binding that sets IsMenuOpened to IsMenuOpened && show. Hiding the menu forces it closed, and showing the menu again never opens it by itself. Tests should check that tapping an entry or any header button leaves IsOpened false. They should also check that ShowMainMenu turning false closes an open menu, and that turning it true leaves a closed menu closed.